Recording files written by the exporter have three problems. The header values for resolution, sampling time and recording time come out in the machine's current culture, so on a system that uses a decimal comma they can clash with the comma delimiter and differ from the invariant-culture signal values. When one signal has fewer samples than the others, its missing rows produce no cell at all, so every later column in that row shifts left under the wrong header. The overload that takes recording data always reports success, even when the underlying save fails. Files should parse the same on every machine, and callers should be able to see a failed save.

The header writer builds each line by concatenating a label, the delimiter and a value. The timestamps already pass CultureInfo.InvariantCulture. Resolution, SamplingTime and RecordingTime go through plain string concatenation, so they use the current culture. The data rows already format values with the invariant culture, and the comment there says why: a decimal comma would break the comma-delimited columns. The header has the same exposure. I'll format those three values with Convert.ToString(..., CultureInfo.InvariantCulture). That handles whatever numeric type these properties have without my needing to know it, and it matches the culture the data rows already use.

The row writer loops over collection.SignalDataList. It appends a value plus the delimiter only when Values.Count > i, and writes nothing otherwise. The existing comment says so plainly: later columns shift left. For a reader that maps columns by position, that is data corruption. The fix is an else branch that appends just the delimiter, so each signal always takes exactly one cell per row. A short signal then leaves an empty field, and the columns keep their positions. Rows already end with a trailing delimiter after the last value, and the else branch keeps that shape. I'll update the comment so it describes the new behaviour.

The Save(recordingDataModel, filePath, recordingData) overload calls CreateSignalsDataCollection and then the two-argument Save. It throws that result away and returns true, and its doc comment says it always does. I'll return the inner result and fix the summary. Any caller that relied on always getting true will probably now take its failure path when the save fails. That is the intent, but callers deserve a quick look.

Tests should pin down several things. Under a culture such as de-DE, the three header values should appear with a dot decimal. With two signals of unequal length, every data row should have the same number of delimiters, and the short signal's cell should be empty while the next column stays aligned. The three-argument overload should return false when the inner save fails, for example when given an unwritable path.